The plug-in no longer builds against the fiscal device API. It still uses the old discount and supplement kind names, such as DiscountOnSale and SupplementOnSale, which the device's enumeration no longer provides. Transaction-level and per-department discounts and surcharges have to compile again and keep reaching the printer as department adjustments.

In this file, a transaction discount or surcharge is split by department. For each department, _device.ManageDiscountSupplement gets the absolute amount, a kind chosen by sign (DiscountOnSale for a discount, SupplementOnSale for a surcharge) and the department number. A second method does the same for a single department. The DiscountSupplementType enumeration now names its members per target: department, last sale and subtotal, with subtotal split into printed and not-printed. The old sale names are gone, so these two calls no longer compile.

The adjustment is always tied to a department key, so DiscountDepartment and SurchargeDepartment match what these calls mean. The other new names (LastSale, the SubTotal pairs) describe a different target. In the same sweep I also have to update the mapping from DbDiscount application type and the switch that sends the subtotal kinds to the subtotal-adjustment XML node. That switch probably puts department kinds in the default branch, so this needs a look. A test should run a sale with a transaction discount and with a surcharge and check that each department gets the right amount and kind.